The enum members that the drawing code switches on have new names in the shared model: the re-plot event kinds, display styles, comment areas and risk statuses. Code that still uses the old names no longer builds. The drawing's re-plot handler has to respond to the new event kinds. Each kind must keep its current behaviour: full re-plot with redraw, re-plot without redraw, selection and line-weight refresh, selection-only refresh, and zoom to tree. Otherwise trees stop redrawing, highlighting or zooming when the model raises these events.

The handler takes a Tree as sender and branches on e.Plot. One branch regenerates a tree's entities, calls Invalidate and logs the elapsed time through DebugPrint. A second does the same regeneration with RegenAllCurved but leaves the redraw to the caller. A third walks the tree's entities, adjusts line weights and sets Visible on Layer_Selected entities from IsSelected before invalidating. A fourth only sets that visibility and invalidates. The last zooms to the tree. The branches still test ReAdd, Plot, tbwState, Selected and ZoomTo. The PlotArgs enum now calls these RePlot, RePlotOnly, PlotSelected, IsSelected and ZoomToTree, so the handler no longer compiles.

The fix is a one-to-one rename of each Case label, leaving the branch bodies untouched. The risk is crossing two labels. ReAdd becomes RePlot, the branch that redraws at once. Plot becomes RePlotOnly, the branch that leaves the redraw to the caller. tbwState becomes PlotSelected, the line-weight and selection refresh. Selected becomes IsSelected. Swapping the two re-plot labels would silently drop or add an Invalidate. The same care applies elsewhere. CommentAreas.Tree becomes General, Statuses.None becomes Blank and WorksDue becomes WorksStatus. In the display-style checks, both drwMap and Scheme become Standard, which probably reflects how those values were merged in the enum and needs a look. The explanatory comment above the first Case still uses the old member names and is worth revisiting.

A test should raise each PlotArgs value on a tree with plotted entities and check which branch runs. RePlot should regenerate and invalidate. RePlotOnly should regenerate without invalidating. PlotSelected and IsSelected should set Layer_Selected visibility to match IsSelected. ZoomToTree on a tree without locations should reach the logging path, not fail.